Several names in the jetpack jump code say something other than what they hold. In the player power controller, a field named as a speed actually holds the configured upward power that drives the jetpack force. This misleads anyone tuning or reading the flight code. The field should be named for what it holds, and behaviour should stay exactly as it is.

In PlayerPowerController the field actualSpeed is filled in Start from the config's playerPower, an ExtendedFloatRange. It is read only when the upward force is applied. GetValue(score) is multiplied by Time.fixedDeltaTime, and also by deltaMultiply while the animator's "Power" float is below deltaPower. Nothing in this code treats it as a velocity. It is the force magnitude that feeds rigidbody.AddForce, so "speed" is simply the wrong word. I'm renaming it to actualPower to match its source, playerPower, and the "Power" parameter it sits beside. I'm keeping the "actual" prefix because the value does vary with score.

The field is private, so the rename stays inside this class. I only need to update its assignment in Start and the two AddForce calls in the branch. Serialization isn't a concern, because the field isn't serialized. The same pass renames other misleading names elsewhere, such as GameController's StartDelay, which is really a start x position, and those callers get updated too. No test should see any difference. At most, a check that the upward force for a given score and Power value is unchanged would pin this down.